When the sample TVI result has no value, the delta TVI calculation dereferences it anyway and fails instead of producing a result. The delta should simply stay NaN in that case, just as it already does when there is no target TVI attribute.

In CalculateValue, deltaTvi starts as NaN and is overwritten only when attrTargetTvi is not null. Inside that branch the code uses null-forgiving operators on sampleAttrTviValue and its Value. The comment there even says it assumes the sample TVI result has a value. So if sampleAttrTviValue is null, or its Value is null, reading the nested Value throws. It does not produce a NaN delta. A missing sample measurement is a normal situation, so this is a real gap, not a theoretical one.

The fix is to widen the existing guard to also require sampleAttrTviValue?.Value != null. It reuses the NaN fallback path rather than adding a try/catch or a separate early return. The null-forgiving access inside then stays valid, and its comment should say the check happens above. A test should cover both cases, a null sampleAttrTviValue and a null inner Value, each with a non-null target, and confirm the result is NaN without throwing. It should also keep the normal subtraction case working.